When a document's form fields are flattened, every page that comes after one already holding a marked value stream is skipped: it gets no q/Q wrapper and no appended stream, so its field appearances are not flattened. Pages with no /Contents entry at all also misbehave. Separately, looking up the page of a widget that has no /P reference throws rather than reporting "no page". All three cases should be handled gracefully, with every page processed on its own.

In FlattenFormFields, splitTabs is set to true once, before the page loop. Once any page is found to already hold a marked value stream, it is cleared and never set back, so every later page loses its q/Q wrapper and appended stream. The flag is really a per-page property, so I reset it to true at the start of each iteration. I keep the declaration outside the loop instead of moving it inside, and I reword the comment so it describes the per-page behaviour. Also, when /Contents is not an array, the code wraps page[PdfNames.Contents] in a new PdfCosArray. If the entry is missing, that wraps a null, and the later loop over contents will probably trip on it. I add the entry only when it is non-null, which leaves an empty array for pages with no content.

In the widget page lookup, the cast of the /P entry to PdfCosDictionaryContainer is dereferenced without a check. I guard it so that retval keeps its -1 default when the reference is missing or not a dictionary. Tests should cover: a document whose first page already holds a marked stream while later pages still get wrapped; a page with no /Contents; and a widget with no /P returning -1.